When a laser has no tail anchor and nothing is hit, its beam ends in the wrong place. The end lands near the world origin instead of reaching 4 units (present mode) or 6 units ahead of the shooter. The beam should extend that distance from wherever the shooter is.

In UpdatePosition, when tailPos is null, relEndPosition defaults to cachedTransform.right scaled by 4 or 6. That is only a direction vector. When the raycast hits, it is replaced with raycast2D.point, which is a world position. The existing comment says both kinds of value then go through the same InverseTransformPoint conversion. So the default is read as a world point near the origin, and the beam is only right when the shooter sits at the origin. The raycast only runs when check is true and passThrough is false. In every other case the beam always uses the bad default, and so does a live beam that misses within 10 units. I could give the defaults their own conversion path. Instead I'll add cachedTransform.position so they become real world points. That way the single conversion path stays, and the comment can simply say both values are world positions.

A test should place the shooter away from the origin and rotate it. With check false, passThrough true, or no hit in range, the world end point should equal position plus right times 4 in present mode, or 6 otherwise. A hit should still use raycast2D.point. Callers that read relEndPosition probably need a look to confirm they don't add the position again themselves.